The export test host keeps its own recording message service and registers it as the IMessageService in the shared ServiceLocator. The general program test host already has an equivalent recorder. Because both use the one default locator, two recorders compete for that registration, and export tests may check a queue that never receives the messages actually shown. Export tests should observe the same message recorder the rest of the test suite uses, so there is a single source of recorded messages and one way to clear it.

Right now ExportTestHost has a static Messages field holding its own nested RecordingMessageService. In its static constructor it first calls ProgramHost.Resolve<IProjectManager>() to bring up the program's services, then registers Messages as IMessageService on ServiceLocator.Default. ProgramHost also has a RecordingMessageService, exposed as ProgramHost.Messages. The two classes are nearly identical: a Shown ConcurrentQueue, an Answer defaulting to MessageResult.Yes, and ShowAsync enqueuing the message. Only the export one has Clear(). So in one locator, whichever registration runs last wins, and the other recorder's queue can silently stay empty. That depends on initialization order and is fragile.

I'll drop the export copy and make ExportTestHost.Messages a read-only property forwarding to ProgramHost.Messages. Existing export tests then keep reading ExportTestHost.Messages.Shown, setting Answer and calling Clear() without edits. That only works if ProgramHost's recorder gains Clear(), so I'm adding it there. The IMessageService registration in the export static constructor goes away. ProgramHost is probably the one registering its recorder in the locator, but I still need to confirm that. Notifications stay as they are because ProgramHost has no notification recorder to share with.

One consequence is that Answer and Shown are now shared across all tests. Any test that changes Answer should reset it, and tests that inspect Shown should call Clear() first. A test should pin down that a message raised during an export lands in ExportTestHost.Messages.Shown, and that ExportTestHost.Messages is the same instance as ProgramHost.Messages.